The services layer no longer compiles against the reworked WebService. The connection state is no longer reached through WebService, and the request payload cannot carry the data the task, material, task-image and routing calls need. These calls include the origin coordinates for route generation. The visit-order entries also have no start time. Please bring the request types and offline checks in line so that these backend calls can be built and sent, and the app builds again.

Two places short-circuit when offline by comparing CurrentConnectionState against WebService.ConnectionState.Offline. The first returns an empty BasicResponse as a single observable, and the other is the request path that returns "{}" without sending. The sibling code now compares against a bare ConnectionState.Offline, and the Disconnected member is gone. So the enum probably lives outside WebService now, and I point both checks at ConnectionState.Offline. The offline behaviour itself stays the same. The JSONSettings initializer uses a bare NullValueHandling. With the extra names now in scope, including the static import of VisitaPrestador used elsewhere, that reference is probably ambiguous. I qualify it as Newtonsoft.Json.NullValueHandling.Ignore rather than renaming anything on the model side.

For the payload, the general request class already holds TOKEN, DS_OBS and ID_VISITA. It still needs TAREFA, MATERIAL and IMAGEM_TAREFA, typed as the VisitaPrestador nested classes, so the add/edit/remove task and material CallIDs and the add/remove image CallIDs can send their object. It also needs ORIGEM as a WebService.LocationRouting, a lat/lng pair, for routing calls. The order DTO with ID_VISITA_TAKI and NR_ORDEM_VISITA gains HORA_INICIO as a string. Because the serializer ignores nulls, calls that leave these properties unset keep producing the same JSON. A test should check two things. First, a request with only TOKEN produces no TAREFA or ORIGEM keys. Second, a populated ORIGEM serializes as lat/lng. Each offline path should still yield exactly one value without hitting the network.